This view model is out of step with the shared base and analytics code. Its product load still passes its failure handler under a `DataCall` argument name that other view models no longer use. Its two analytics calls still read event and parameter names from the old constants classes. I want it brought in line so the project builds. A failed product load must still go to OnProductLoadFailed. The benefit-details and policy-details events must still be logged with their benefit_category value.

Today Initialize loads the product through `DataCall(DataService.GetProduct, onException: OnProductLoadFailed)`. The other view models I am touching pass their handlers as `onError:`, not `error:`, and use `setBusy:` instead of `suppressException:`. So the named parameter here probably no longer matches the base `DataCall` signature. I rename the argument to `onError` and keep the same handler, so a failed load still goes to OnProductLoadFailed. I should check that the `onError` callback has the same shape as the old one, so OnProductLoadFailed still fits without an adapter.

The analytics calls use `AnalyticsEvents.benefit_details_viewed`, `AnalyticsEvents.policy_details_viewed` and `AnalyticsParameters.benefit_category`. I switch the events to the `Events` class in the Core.Constants.Analytics namespace, which needs one more using. I write the parameter key as the literal "benefit_category", keeping the key exactly as it was. I don't invent a new parameter constant for a single key. I still need to confirm that `Events.BenefitDetailsViewed` and `Events.PolicyDetailsViewed` resolve to the same event names as before, or dashboards will split.

The null case for BenefitLimitSpeciality stays as it is: it logs string.Empty. A test should pin down three things: a failing GetProduct invokes OnProductLoadFailed, each event is logged once with the right name and benefit_category value, and a null speciality logs an empty string.